A bridge request that AutoCAD has already begun running, such as a slow interactive selection, gets a CAD_BUSY error once the timeout passes, even though the action is still running and later finishes. Callers should get the real result of any action that has started. CAD_BUSY should mean only that the action never ran.

Today ExecuteInCadContext subscribes an Idle handler and waits on a ManualResetEventSlim for timeoutSeconds. If the wait runs out, it unsubscribes the handler and throws CAD_BUSY. It doesn't check whether the handler has already started the action. An action that runs longer than the timeout is therefore reported as busy while it goes on and finishes, and its result is thrown away. That is wrong for a selection prompt, which can take as long as the user needs. A longer timeout would not fix this. What the code needs is an atomic claim that both sides race for. The handler marks the action as started (1) and bails out if the waiter already gave up. The waiter, on timeout, marks it abandoned (2) and throws CAD_BUSY only if it won. Otherwise it waits on done with no limit. A plain bool would leave a window where both sides think they won.

The test in the tests file calls the private ExecuteInCadContext through reflection, with a 1-second timeout and an action that sleeps 1500 ms and returns 7. It expects 7 back instead of CAD_BUSY.